When the promotion rounding level is neither UnitPrice nor Orderline, a percent-off-order discount is worked out from the whole order subtotal. The caller's choice of which non-taxable lines belong in the base is ignored. Tax calculations that ask for a discount on only the taxable lines get the wrong amount. For example, a 10% order promotion should lower percent tax to 7.5% of 90, not of the full subtotal.

Right now the method builds orderLines through GetOrderLinesForSubTotal, using the three include flags. The UnitPrice and Orderline branches sum discounts over those lines. The default branch ignores them and calls GetDiscount on GetOrderSubTotal(customerOrder). The comments even say the filtered lines matter only for the first two levels. So a tax calculator that asks for the discount on lines taxed everywhere gets a discount based on every line, non-taxable ones included. The taxable base then comes out too low.

The fix is to make the default branch use the same filtered lines. I sum GetTotalNetPrice over orderLines, round that sum once with RoundCurrency, and apply GetDiscount once. That keeps the "round once" meaning of this level, compared with the per-unit and per-line rounding of the others. Leaving GetOrderSubTotal in place would leave this level inconsistent with the other two. I also update the comments so they no longer say the lines are used only by the other levels. I should still check that GetOrderSubTotal and a rounded sum of line net prices agree when all flags include everything. Probably they do, but I haven't confirmed it.

For the test, I wire a real PromotionAmountProvider into the tax test. Its mocked result service returns the percent-off value, and the order carries a promotion. The test should pin down that a 10% order promotion with 7.5% percent tax gives 6.75 local tax, which is 7.5% of 100 less 10.